The INI helper module supports writing settings as well as reading them. The write path rewrites the whole file with a fixed code page and reports success only when no exception is thrown. It appears to have no real users. I want the module to offer only the read side: looking up a setting by file, section and key with a default. Then there is less code to maintain and the module no longer appears to support rewriting configuration files.

Today WritePrivateProfileString reads every line through ReadIniLines and looks for the section with FindIniSection. If the section is missing, it appends a new header and the key at the end of the file. If the key exists, it replaces that line. Otherwise it inserts the key before the next line starting with "[". It then writes every line back in code page 1252, turns backslashes into the platform separator, and always returns 1. SaveSettingIni wraps that call, and its own comment says the True it returns means only that no exception was raised. So callers cannot tell much from the result, and every save rewrites the file. I am removing both functions and leaving the read side as it is. The read side includes GetIniString and the lookup that GetSettingIni does, with its trimming, quote stripping and case-insensitive matching.

Before deleting, I need to search the solution for any caller of SaveSettingIni, since it is Public. I also need to check whether ReadIniLines, FindIniSection and FindIniKey are still used by the readers. They probably are, so they stay. The existing Inifile test class mixes read assertions with SaveSettingIni calls and read-backs of written values, so it goes along with the functions. After that, the read behaviour it covered needs a look, to see whether it is still tested somewhere. That behaviour includes case-insensitive section and key lookup, stripping quotes, keys scoped to their own section, and falling back to the default for a missing file.